A block cipher cannot be initialised from an AlgorithmParameters object today. The cipher should take its IV from those parameters, and no parameters should mean no IV. This lets callers pass parameters made by a generator, or kept in encoded form, straight to Cipher.init.

BlockCipherSpi already has an engineInit that takes an AlgorithmParameterSpec, and it checks the key length against keySize. The variant of engineInit that takes java.security.AlgorithmParameters has nothing to back it. So a caller holding an AlgorithmParameters, for example one from the IV parameter generator that now returns parameters built around an IvParameterSpec, cannot hand it to the cipher. The simplest fix is to pull an IvParameterSpec out of the parameters and hand it to the existing spec overload. That keeps all the key and IV validation in one place and avoids copying it.

For edge cases, a null params must pass a null spec, so it behaves as "no IV". AlgorithmParameters.getParameterSpec throws InvalidParameterSpecException when the parameters are uninitialised or are the wrong kind. I catch that and rethrow it as InvalidAlgorithmParameterException, which the cipher contract expects, keeping the original message. Tests should cover a round trip with generated IV parameters, null params, and uninitialised parameters giving InvalidAlgorithmParameterException.